In the KR build, the limited-time reward draw shows the wrong prices on its draw-once and draw-ten buttons. It should show the same costs as the activity draw it actually charges against, so players see the correct price before they spend.

When ActivityDivinationKoKr opens, OnOpen builds a fresh RefRandomCard with new and reads OneCost from it for the draw-once label. The ten-draw label probably comes from the same object. A freshly constructed RefRandomCard carries none of the configured data, so the buttons never show the activity draw's real costs. The fix is to read the prices from the RefRandomCard that LotteryMgr already holds for the activity draw, Singleton<LotteryMgr>.Instance.activityRandom. Loading a specific entry by hand would duplicate what the lottery manager already keeps. Reading it on every open means later config changes still show up.

I also want to check that activityRandom is filled in before this window can open. A null there would break OnOpen. The test opens the ActTimeLimitRewardDraw tab and waits for Btn_DrawTen/Lbl_Cost. It then checks that Btn_DrawOnce reads 300 and Btn_DrawTen reads 2700, which pins both labels to the activity draw's costs (RefRandomCard 4).